There is a quick check for whether one record appears in the current user's task list under a given finder and transfer type. Flows have no such check. To answer the same question for the flow list, a caller has to page through the whole list, or write its own query, and that query can drift from the list's own filters. Please add a check for the flow list that takes the user, admin flag, whose, finder, templet id and record id. It should agree exactly with what the flow list shows. Also bring the helper names in this area into line with each other.

At present `inTaskTransList` gets its command from `sqlByTaskFinder` with the select list "top 1 1". It returns false when no command comes back, so a finder that is not a `TaskFinder` counts as "not in the list". The instance reader calls `getDateTime` for the finish times and `checkTime` for the flow overdue flag. Another file builds the same kind of task command under `buildGetTasksCommand`. One builder under two names is confusing. I am renaming the call sites to `getTaskCommand`, `toDateTime` and `isFlowExceed` so each helper has one name that says what it returns. Every other caller of the old names has to move too, and the definitions themselves need checking, so nothing is left pointing at a name that no longer exists.

For flows I want the same membership question: is record `rid` of templet `tid` in this user's flow list? The list already counts through `buildGetUserFlowsCommand(userinfo, isadmin, whose, ff)`. I could write a separate query for the check, but then the user, admin and finder filtering would live in two places and could drift apart. So I reuse that command. I narrow it with " and TempletID = tid and FormID = rid", run it with `ExecuteScalar`, and treat a count above zero as true. Both ids are ints, so adding them to the text is plain number formatting. A null command gives false, as in the task version. I also mark the method NoInlining, as `inTaskTransList` is.

The append depends on how `buildGetUserFlowsCommand` ends its text. It has to stop inside a where clause, with no trailing order by or group by, or the added condition will be wrong SQL or will filter the wrong thing. I still need to look at that, and also at whether `TempletID` and `FormID` are unambiguous if the query joins more than one table. The count should always come back as a number, but `Convert.ToInt32` would throw on a DBNull result. I also want to be sure the appended text does not change the command object in a way that matters if it is ever cached or shared.

A test should cover four things. A flow the list shows under a given finder returns true. A record outside the finder's filter, or belonging to another user when the caller is not admin, returns false. A case where the builder returns null gives false. And the result matches what the flow list returns for the same arguments. The renamed helpers need a regression check that finish times, overdue flags and task navigation behave as before.